Importing a text list through File > Import does not file already stored designs under the category line that precedes them. Designs listed under a line such as "Holidays" should end up in that category and should not be duplicated, so that they appear under it in the designs tree.

When the import wizard reads a text file, it checks importManager.IsExistingFile(filePath) and then reads the file line by line. The lines that name designs are then looked up and assigned to a category. That lookup probably depends on state that ImportManager.setDataTables normally sets up for the manager's own import: the designs table and the current category ID. The wizard path never initialises that state, so the lines are matched against nothing. Existing designs are then neither found nor filed under the category line, and they may be created a second time. I still need to check exactly how the line handling uses designsDataTable and currentCategoryID.

Before the read loop, I will set up the same state that setDataTables sets. I will get the "Designs" category ID through GetCategoryID and store it both locally and on the importManager. I will also load all designs without pictures into importManager.designsDataTable. Skipping the pictures keeps that load light. Calling setDataTables itself might carry side effects meant for the other import, so I am copying only the two fields the line lookup needs.

A test should import a list made of a "Holidays" line followed by three designs that were already saved and filed under "Flowers". It should check three things. Each design must be in the Holidays category item. Each name must still map to a single DESIGNID. The Holidays tree node must list all three designs.